The isolux chart reports illuminance values that are too low or too high whenever a luminaire's light output differs from its lamp flux. The cd/klm intensities should be scaled by the lamps' total flux so grid values match the real illuminance.

Right now the constructor sets _intensityFactor to _lightDistribution.IntegratedFluxes.Sum divided by Std.ReferenceFlux. The intensities are stored per reference flux of lamp light, but IntegratedFluxes.Sum is the flux integrated from the distribution itself, meaning what leaves the luminaire. Scaling by it applies the luminaire's efficiency a second time. For the downlight fixture, a 1000 lm lamp should give exactly I cos³G / h² at G 30°. Instead the current factor shrinks that value by the integrated-to-reference ratio. I take the factor from Data.ReadModel.Leos[0].Photometry.TotalFlux instead. That is the declared lamp flux the cd/klm values refer to, and it does not change when the distribution is rotated about the Z axis.

Only the first lamp set is read. Files with several lamp sets, or with none, probably need a look so that Leos[0] is valid and holds the right flux. The isolux test needs the same fix: its expected level drops the IntegratedFluxes factor and becomes the plain 500 cd/klm formula for the 1000 lm lamp. It should pin down that the contour at that level lands where r = 1.5 m · tan 30°.